Comments throughout the entity catalog service cite internal requirement and ticket identifiers in parentheses: "FR-2026.1130.8", "FR-2026.1201.2", "FR-2026.1201.3" and "FR-2026.1201.4". Related code carries "MPA-…" and "CB-…" tags in the same way. Readers outside the tracker cannot resolve these references. They age badly, and they add noise to comments that already describe the behavior in plain words. I want these references stripped from the code comments so each comment reads on its own. The wording, the meaning and all runtime behavior should stay as they are.

The EntityCatalogManager builds the external-integration entity catalog and dispatches entity commands. Its comments are mostly good explanations: what a "fixture.<Code>" entity means, how control values map their shape to an entity kind, what ExecuteMusicShow does for Activate, Toggle and Clear, and what DiffMusicModeState and DiffFixtureIntensities watch. Many of them also carry a parenthesized requirement tag. Some include it mid-sentence, like "Control values (FR-2026.1201.4): one entity per enabled value…". Others tack it on at the end, like the trailing "FR-2026.1130.8." on the fixture intensity diff comment.

These tags are the whole problem. They point into a tracker that a reader of the source may not have. They repeat across unrelated methods. They say nothing the surrounding sentence doesn't already say. Each comment already states the behavior: ExecuteZone sets one zone's dimmer and the level flows out through the server-state diff. SwitchTargetState maps Activate/Clear/Toggle. So the tag carries no information a maintainer needs in order to change the code.

I'll delete only the tag and whatever punctuation attaches it. That means the parentheses, plus the extra sentence terminator when the tag ends a line. The rest of each sentence stays intact. For example, "Per-show activation (FR-2026.1201.3). Activate dispatches…" becomes "Per-show activation. Activate dispatches…". In the DiffMusicModeState comment one tag sits between two clauses and another follows them: "the per-effect music-action states plus the active per-show code". That line still has to read naturally once both tags are gone. In the fixture diff comment, the trailing tag comes after a complete sentence, so that sentence just ends at "FixtureManager." I considered moving the references to a single header note or a separate mapping document. That would keep traceability, but it brings back the same coupling in a different place. The goal here is comments that stand on their own. The class header sentence also drops its "(see FR-2026.1130.8)" aside.

A few edge cases need care. Some comments wrap across lines, so I must check that the continuation lines still join grammatically once the tag is gone. This matters for the control-value comment, where "(level / toggle / selector / counter)" sits on the next line. That parenthetical is real content, not a tag, so it stays. In the same way, quoted command names like "SetLevel", "SetChoice" and "SetNumber" in the ExecuteControlValue comment are behavior, not references. I also need to avoid touching any code tokens. Every edit stays inside // comments, so no identifiers, string literals or logic change.

The same cleanup goes alongside it in related files. The controller has trailing "//MPA-353", "//MPA-403" and "//MPA-526" markers after TriggerWebClientUpdate and the JumpToPosition fallback, plus a "// MPA-798" in DeleteControlValue. PluginHost's XML doc summaries carry "(CB-003)", "(CB-008)", "(CB-011)", "(CB-012)" and "(CB-007)". Those are doc comments, so the sentences must stay well-formed for generated documentation. After editing I'll search the touched files for the "FR-", "MPA-" and "CB-" patterns to confirm nothing is left over. Other files may still reference these identifiers, and those still need a look.

Nothing here changes behavior, so no new test is warranted. The existing build and test suite should pass unchanged. That confirms no edit accidentally broke syntax, for example by removing a comment marker or leaving a stray brace.